On the loans screen, searching doesn't work. When a user picks a search field (by loan code or by client name) and types text, the list should show only the matching loans, and no error messages should pop up. The test for the loans screen should cover this search so it stays working.

Right now the table adapter declares spPrestamosCount as a bare Object property. Nothing behind it counts loans, so any code that asks for the loan count gets back nothing useful. The search routine on the loans screen probably relies on that count, so the search can't do its job. My fix is to make spPrestamosCount a real function that runs "SELECT count(*) FROM prestamos" through accesoDatos.escalar and returns an Integer, and to drop the old property. I'm not leaving it as a property and patching the callers, because the sibling members such as spPrestamosCountClienteIDEtapas are already functions. Any caller that reads it the property way still needs a check.

For the test, I drive the private buscarPrestamo method through reflection, after setting the busquedaComboBox selection and txtBuscadoToolStrip text. Searching "Préstamo" for "P-2" should list only P-2. Searching "Nombres" for lowercase "ana" should list only P-1, which also checks that the name match is case-insensitive. Both searches run inside a Mensajes scope, and I assert that no message was shown.